When a car lands hard, for example driving off a tall tower, the suspension beyond its travel stops each corner using only a fixed quarter of the car's mass, spread as a force over one physics step. On landings that hit one corner first, the stop is wrong. The stop should match the mass actually felt at that corner and act at once, so landings are stable and count as clean.

Today, when `compression` passes `rest`, the wheel adds `Mathf.Max(0, speed) / Time.fixedDeltaTime * 0.25f` to the suspension force. That assumes each corner carries a quarter of the mass, and it still multiplies by `body.mass` and applies over the whole step. It also keeps the normal damper term on top. A wheel hitting first on a tilted landing actually feels much less than the full mass, because the body rotates about its centre of mass. So the quarter-mass guess over- or under-stops that corner. Because the force only acts at the end of the step, the next wheel in the same frame still reads the old point velocity.

I'll replace the guess with the effective mass at the contact. That is 1/m plus the squared lever arm (cross of the offset from `worldCenterOfMass` with `up`) over the principal inertia, in the car's local frame. I'll apply `up * speed / felt` as an `Impulse` at `origin`. Applying it immediately updates the body's velocity, so `GetPointVelocity` for later wheels sees it. The corner is then stopped outright, so I set the damper speed to zero for that wheel and keep only the capped spring and its stiffened term. I'm assuming `inertiaTensorRotation` is identity; a non-identity rotation probably needs a look. The tower jump tests (clean landing, airtime, backflip) should pin this down.